The test harness helpers are heavier than they need to be. Counting interstitial ads on the screen pulls in regular expressions for a plain-text match. Spawning a test vehicle makes every caller pass a turn angle that the tests don't use. Simplify both while keeping the tests meaningful.

Right now Interstitials counts matches of a regex for "[ad] interstitial" over Screen.ToString(). The pattern is really a fixed string that only needs its brackets escaped, so splitting the text on the literal and taking the piece count minus one gives the same count. That lets the System.Text.RegularExpressions import go. Splitting on a literal counts non-overlapping occurrences, which is what Regex.Matches did here too. I prefer it to a hand-written IndexOf loop because it stays a single line.

Vehicle currently takes a turn in degrees and builds a quaternion from it. The callers in the level tests pass 180 and 0. One of them stops the vehicle, and both probably only care where it sits along the road, not which way it faces. So I'll drop the parameter and instantiate with a plain new Quaternion(). Both call sites need updating. One thing still needs a look: whether any physics or trigger check depends on the vehicle's facing. The tests that stop a vehicle near the train and feed it to the barrier should keep passing.